When I leave the home page for another page, its track list stops following the player. Starting a list from the playlists page and then returning home should show the player's current tracks. The home page should stay live while other pages are shown.

Today ShowPage disposes every control in PagePanel except homePage, then clears the panel and adds the new page. The home page object survives, but it is taken out of the page area whenever another page is shown. That detachment is probably why its track list no longer tracks the player while it is away. So I want the home page to stay in PagePanel all the time, hidden under the other pages, rather than removed and added back.

In the new ShowPage, the disposal loop must also skip the incoming page, because the page being shown can already be in the panel. I add a page only if the panel does not already hold it, bring it to the front, and make homePage visible only when it is the target. A test should start a list from the playlists page, return to the home page, and check that it reflects the player's state. It should also check that navigating to the home page repeatedly neither adds a duplicate nor disposes it.